The resource GUI picks resource amounts and special-resource icons using bare numbers (0–3 for the base resources, an offset of 4 for the icon array). If the resource ID layout in Res ever changes, the display silently shows the wrong values or icons. It should follow Res's own ID definitions.

Right now ResGui.SetResources asks Res.instance.Amount for indices 0, 1, 2 and 3 and writes them to the credits, quartz, metal and crystal labels. GetIcon indexes specIcon with resType - 4, which assumes special resources start at ID 4. Those numbers copy the ordering inside Res by hand. If Res gains a resource, is reordered, or moves where special IDs begin, this class still compiles but shows the wrong amounts, or GetIcon reads the wrong sprite or goes out of range.

The fix is to reference the named IDs that Res exposes, namely Res.credits, Res.quartz, Res.metal, Res.crystal and Res.startSpecId, so there is one source of truth. I could add a local enum here instead, but that would just copy the same numbers somewhere else. I should check that those members exist on Res and equal the current values, so behaviour stays the same today. A test should confirm that each label shows the amount for its named resource, and that GetIcon at Res.startSpecId returns specIcon[0].